The compile tests run the compile on the program's main window thread. If another test has already closed that window, these tests break or hang, so whether they pass depends on the order the tests run in. They should run the compile on a UI thread that belongs only to these tests and that no other test can close. The program's lists must still be loaded first. The scan that answers dialog boxes during the compile must also leave that host window alone. The setup no longer needs to copy the stub library file alongside the SimConnect DLL.

Today every step of these tests goes through TestEnv.OnUI. PlaceLights, the setup of the MakeLibrary form and MakeLibrary.CloseDialog are all marshalled there. The compile itself is started with BeginInvoke on the form that TestEnv.MainPanel() returns, and the message-answering loop uses Invoke on that same form for up to 600 iterations, 100 ms apart. All of that assumes the main panel's window is alive. When another test class closes the program's window first, Invoke and BeginInvoke have no live handle to post to, so the compile tests fail for reasons that have nothing to do with compiling.

My fix is to give this class its own message loop. A shared field holds a plain Form. A UI() function starts an STA background thread the first time it is called. That thread creates the form, signals a ManualResetEventSlim from the form's Load handler, and calls Application.Run on it. The caller waits on the event for up to 30 seconds. IsBackground is set so the thread cannot keep the test host alive. I considered reusing TestEnv.OnUI and trying to recreate the main panel when it is gone. That would still share a window that other tests can close, so a private form is the more robust choice.

The program still has to have started once, because the lists it loads, such as Common.listLights, are needed. UI() therefore calls TestEnv.MainPanel() whenever listLights is empty, before it creates its own form. After that, nothing here depends on the main panel staying open.

A local OnUI wrapper replaces TestEnv.OnUI throughout the class. It runs the action inside UI().Invoke and catches any exception on the UI thread. It then rethrows on the test thread as a new Exception that carries the original message and keeps the original as its inner exception, so failed asserts and crashes still point at the real cause. The compile start and the polling loop use the same form, held in a local named frmRun.

There is one edge case in the loop that answers message boxes. It treats any open form with a Button that is neither MainPanel nor MakeLibrary as a dialog and clicks a button on it. The new host form has no buttons today, but it is listed in Application.OpenForms, so I exclude it explicitly with "f Is frmUI". That way a later change to the host cannot make the loop close it. Separately, the start folder now only receives LockheedMartin.Prepar3D.SimConnect.dll. libWinAPIStub.so is dropped from that copy list, probably because the compile no longer loads it from there. That is worth checking against the rest of the project.

For tests, the existing facts stay the same. They should pass whatever order the classes run in, including after a test that closes the main window. The exception path should surface the inner exception. The test that sets bPCL should still reset it through the new OnUI, so the next test does not inherit it.